The level-selection screen computes the horizontal and vertical spacing between level tiles in two local variables called `skx` and `sky`. The names say nothing about what the values are, which makes the grid layout code harder to read and easy to misread when someone adjusts the board or tile sizes. Please give these spacing values self-explanatory names so the intent of the layout code is obvious. How the tiles are placed on the board must not change at all.

In the loop that creates the `CGuiLevel` tiles, two floats start at -1.0 and act as "not yet computed" markers. On the first tile, each is set to the leftover board space divided by the number of slots between and around the tiles: `(boardWidth - lpw*width)/(lpw+1)` horizontally and the same form with `boardHeight` and `lph` vertically. They are then used as the margin and gap when placing each tile by column `i % lpw` and row `(int)(i/lpw)`. The existing comment already calls this a gap, but the names `skx` and `sky` hide that, so a reader has to work out the formula to understand them.

I'll rename them to `gapX` and `gapY`. That matches the wording of the comment and reads naturally in the `setPosite` expression, where the gap appears both as the leading margin and as the step between tiles. I'll keep the sentinel approach, the first-tile-only calculation and the arithmetic exactly as they are. Changing those would be a behaviour change, and this task is only about readability. Both variables are locals in this method, so the rename reaches nothing beyond these lines and no other code needs updating.

The risk is missing an occurrence. Each name appears in the declaration, the sentinel check, the assignment and twice in the position expression, and leaving one behind would fail to compile. The real check is that tile positions stay identical. A layout test, if one exists or gets added, should pin the computed centre of a few tiles, for example the first one, one at a row end and one starting the second row, for a known board size and tile size.